In the view that builds its layout in code, the image lists and the two form combo boxes are created bare. The detail image list, the new-images list and the existing-images list show no thumbnails, file names or per-image buttons. Opening, annotating or deleting an image therefore cannot be reached. The result-status and risk-level combo boxes show raw item objects rather than readable labels, and they do not yield a usable selected value. Each image list needs rows with the right content and a working action, and the combo boxes need to show text while selecting the underlying value.

Right now `listDetailImages` is a plain `ItemsControl`, and `listFormImages` and `listExistingFormImages` are plain `ListBox`es with no item template. Whatever items get assigned render as their `ToString()`. Nothing routes clicks to `BtnOpenSolutionImage_Click`, `BtnAnnotateSolutionImage_Click` or `BtnDeleteExistingImage_Click`, and the thumbnail hooks `SolutionThumbnail_Loaded` and `SolutionThumbnail_MouseLeftButtonUp` never fire. The combo boxes `cmbFormResultStatus` and `cmbFormRiskLevel` have neither `DisplayMemberPath` nor `SelectedValuePath`. If the items are text/value pairs, they show as type names and `SelectedValue` returns the whole object.

The cause is that this layout is built in code without the templates that markup would normally supply. The handlers already exist and probably expect the item on the sender, since they read it from the sender's Tag or DataContext. So the fix is to give each list a row template that wires those handlers and puts the bound item where they look for it.

All three lists share the same shape: a horizontal row with either text or a thumbnail, followed by a button. I want one helper that builds the `DataTemplate` through `FrameworkElementFactory`, rather than three near-identical builders. A nullable text path selects the variant. When it is null, the row shows an `Image` 120 wide with Tag bound to the item, plus the Loaded and MouseLeftButtonUp handlers that load and open the thumbnail. When it is not null, the row shows a `TextBlock` bound to that path: "DisplayName" for new form images and "FileName" for existing ones. The button always binds Tag to the item and attaches the given click handler. DataContext comes from the template automatically. I pick factories over parsing XAML strings with `XamlReader` because factories keep the handler references checked by the compiler. Binding needs `System.Windows.Data`.

For the combo boxes, setting `DisplayMemberPath = "Text"` and `SelectedValuePath = "Value"` is the smallest change. It assumes the items exposed to them have `Text` and `Value` properties, and I still need to check the code that fills them and reads `SelectedValue`.

Some edge cases. The image element gets no Source from the template, so `SolutionThumbnail_Loaded` has to read Tag and set it. I also need to confirm that handler tolerates a missing or unreadable file. Buttons get no Content here, and the other layout buttons are created the same way. Their captions are probably set elsewhere in code, but template buttons cannot be reached that way, so I should look at whether they need Content or a style to be visible. When the ListBox recycles containers, Tag follows the binding, so it stays correct.

A test should open the detail view with images and check that each row has a 120-wide image whose Tag is the item, and that clicking its button invokes the open handler with that item. It should add form images and check that each row's text shows `DisplayName` and that annotate receives the right item. It should also delete an existing image by `FileName` and confirm that the correct one goes. Finally, it should select a combo entry and assert that `SelectedValue` equals the item's `Value` and that the displayed text is `Text`.